The core test suite covers only the timer so far. The game's small bookkeeping singletons have no tests of their own: hearts (lives), cash items with the player speed, and the item catalogue with its mixing table. Other work in this area adds play-through tests and changes the host so it opens on the title scene. Before that, I want the lower-level rules pinned so that a regression shows up as a plain failure. For hearts, that means the starting count, the clamp at zero and timed regeneration. For cash, the add/subtract arithmetic. For the catalogue, key lookup and symmetric mix recipes.

The core test class only checks timer behaviour. The heart manager, the cash-item manager and the item table controller are singletons reached through GetInstance, and the first two deal in string counts. Nothing pins their rules, so a change to parsing, clamping or the regen timer would go unnoticed until it broke a scene. I'll add three facts to the existing class. They are plain calls plus EngineHost.Run, with no scene loaded, so they stay separate from the heavier play tests.

For hearts I expect a start of "5". I expect that running past ten minutes (601 seconds) at the maximum adds nothing, since regen only happens below the cap. Subtracting "7" should clamp to "0", not go negative. After that, 599 seconds should still read "0" and one more second should give "1". That catches an off-by-one on the 600-second interval. AddHeartCount("2") should then land on "3". This probably assumes the World base resets singletons between tests, which still needs a look; if it doesn't, the starting assertions would be order-dependent.

For cash, CURRENT_PLAYER_ZEM should start at "0". Subtracting from zero seems to return null, meaning there was nothing to take, and I'll assert that as it behaves now. Adding 10 then 3 gives "13", and subtracting 20 clamps to "0". GetCurrentPlayerSpeed should default to "15". For the catalogue, GetItemInfoKey should return an entry whose mItemKey matches. I'll check the oddly spelled "item_1_12_rot_chease" key exactly as the table has it, and an unknown key should give null. The doll recipe must resolve from either ingredient, each pointing at the other as mMixItemKey, with "item_2_7_doll" as the result. A non-mixable item like the key should return null. These expectations match what the new play tests rely on when combining the doll pieces, so the unit level and the play level agree.